Calling remoteExecute for a rule that this site does not register locally never reaches the remote site. The remote site decides which rules it knows, so the call should always be sent there, and the remote site's own answer, including its error, should come back to the caller.

In remoteExecute the code calls getRuleInfo(ruleName) to fill results before building the BasicRuleInfo around a RemotingRuleMgrCall. That is a lookup against this site's own rule registry. For a rule registered only on the remote site, the lookup probably fails locally and lands in the surrounding catch (Exception), so nothing is enqueued. Even when the lookup succeeds, its result is never used, because enqueue receives a fresh SingleCallAndResult. I remove the local lookup. I build the BasicRuleInfo first and create results as a SingleCallAndResult from info.CallInfo, which is the same object enqueue already receives. That keeps the queueing unchanged. I keep the null check to stay close to the current structure.

To test this, I ask the remote site for a rule that neither site registers. The useful signal is where the error comes from. If rc.ExceptionInfo.Message contains Remote, the call crossed over and the remote site answered, rather than failing here before any call was made.